Logging in puts the user name and password in the query string of the accounts authenticate URL, so they show up wherever URLs are recorded. They should go in the request's authorization header. Separately, one service call swallows every exception, including unauthorized ones; callers need to see those.

Right now the login method builds its URL from RestServiceConstants.Services.Accounts.Methods.Authentication(userName, password), which URL-encodes both values into the query string. I will change that helper to take no arguments and return just the accounts authenticate path. The login method will then base64-encode "userName:password" as UTF-8 and set it as a Basic AuthenticationHeaderValue on the client from GetHttpClient(userCredentials: false). Setting it on DefaultRequestHeaders is the shortest route. But if GetHttpClient hands back a shared or cached instance, the header would carry over to later calls. I still need to check that, and fall back to a per-request HttpRequestMessage if it does. A user name containing a colon can't be split correctly under Basic; passwords with colons are fine.

Further down, a bare catch (Exception ex) eats everything. I will add a filter so that UnauthorizedRequestException propagates and other failures stay swallowed as before. Callers of that method probably need a look for handling. Tests should check that the authenticate request has no query string, that its header is "Basic" with the expected base64, and that an unauthorized exception now reaches the caller while other exceptions do not.